When an API exposes a generic wrapper type, the generated OpenAPI document names its schema after the bare CLR name. Different closed types such as a wrapper of a line and a wrapper of an order then collide. Each closed generic should get its own readable schema name, derived from its type arguments' schema names.

`NombreDeEsquema` first checks for an EsquemaAttribute name, then for a DataContract Name, and otherwise returns `p_tipo.Name`. For a closed generic, that name is something like "Envoltorio`1", so `Envoltorio<Linea>` and `Envoltorio<Pedido>` get the same schema id. The result is probably a conflict or one schema silently overwriting the other, and the backtick name is ugly in the document anyway. I'll add a branch for `IsConstructedGenericType` after the two attribute checks, so explicit names still win. It strips the arity suffix, appends "De", and joins the arguments' names with "Y". The arguments go through `NombreDeEsquema` recursively rather than their raw `Name`. That way DataContract renames like LineaDePedido carry through, and nested generics resolve too. Open generic definitions aren't constructed, so they keep the plain name.

For the test, I'll add a `ValoresController` action that takes `Envoltorio<Linea>` and returns `Envoltorio<Pedido>`. The assertions check that both `$ref`s appear as EnvoltorioDeLineaDePedido and EnvoltorioDePedidoDeVenta. While in the configuration, I'll also dispose the temporary service provider with `using`.